Several test scene builders each construct their own copy of the star prefab, and the copies have drifted apart in sprite, root name, tween durations and starting scale. I want a single shared way to build the star, with only its time-to-end varying per scene, so every scene exercises the same prefab.

Right now at least four builders each make an inactive prefabs root and a "Star" child with a StarScript holding two disabled TweenScale components. Only TimeToEnd (2, 1, 3, 2) is meant to differ, but the copies differ in other ways too. The root name varies ("Prefabs", "WashPrefabs", "EnginePrefabs"). One copy has no Image, and another has an Image with no sprite. One copy leaves both tween durations unset, and another leaves the shrink duration unset. The car wash copy sets localScale to zero and builds its tweens through WashScale. I'll add one helper next to the other shared builders and use it everywhere. It takes TimeToEnd and does the rest the same way: an inactive "Prefabs" root, an Image with the "star" sprite, a 0.3s pop-in from zero and a 0.5s shrink to zero, both tweens disabled.

A flag per scene for the quirks would only keep the drift going. The catch is that callers change slightly. The car wash star no longer starts at zero scale. The wash and engine roots are renamed. The explicit "to one" and "from one" tween ends are dropped. So I still need to check that no code looks up those root names and that TweenScale's defaults give the same pop-in. It is also worth checking whether WashScale has other callers. A test should pin down that the passed TimeToEnd is kept, that the root is inactive, and that both tweens start disabled with durations of 0.3 and 0.5.